When the player switches the language in the settings form, labels that the game fills from code get overwritten. The lobby top bar counters and the level numbers on the map lose their values. Changing language should retranslate real text keys and leave these code-filled labels showing exactly what they showed before.

TextControl takes the label's first text, OriginalText, as the key and asks localizationManager.Translate for it. Translate returns "!_key_!" for an unknown key, and right now the label is then set to the key itself. For a label the code later fills, such as the top bar counts or a LevelText on the map, OriginalText is probably whatever the label held when it was first captured, possibly empty. So on a language switch the label is reset to that stale value and the live number is lost. I'll keep the label's current text when the translation comes back wrapped. I'll also return early on an empty key, since there is nothing to translate. Reverting to the key, which the code invites, is exactly what breaks here.

In the settings test, I'll capture the joined texts of every TextMeshProUGUI under LobbyTopForm plus the LevelText labels under LobbySelectLevelForm before switching. I'll check they start with the expected counts. After going to Russian and back to English, the same string must come back unchanged.